When a crew member taps "Tulen", the app recounts the station's enrollment numbers, and the view-model reflects the new count. The station's numbers on the phone screen stay stale, though: the "Matkalla" count does not update. The screen should show the recounted numbers right away, so crews see who is on the way.

Station extends Group and exposes EnrollmentNumbers as a plain auto-property. When the recount runs, that property is probably assigned a fresh EnrollmentNumberDto on the existing Station instance rather than by replacing the station in a collection. Nothing raises a notification, so bindings that read EnrollmentNumbers.OnTheWay never re-evaluate. The view-model state is correct, which is why the existing CrewTests app.Until wait on Station(vm, 10).EnrollmentNumbers.OnTheWay is met while the screen lags. Rebuilding the station list on every recount would also refresh the screen, but it is heavier and would disturb list state. I'd rather have Station implement INotifyPropertyChanged and raise PropertyChanged for EnrollmentNumbers in its setter. If the DTO's own fields are ever mutated in place, this won't catch it; the recount path still needs a look to confirm it assigns a new DTO.

In the test, right after "Olen ilmoittautunut saapuvaksi" appears and OnTheWay is 1, I read app.Phone.Show(), split it into trimmed lines and assert that the line following "Matkalla" reads "1". That pins the rendered count, not just the model.